This layer-selection form still switches on the old set of parameter group names, while the other layer forms now use the current names such as SedimentBed, WaterQuality, Thermal, LPT and EFDCArrays. The form needs to use the same current groups so it builds again and each group gets the right depth and layer handling: bed, sediment-diagenesis, particle-tracking or water-column.

The form has two switches on Group. The first sets up layer and depth from m_par.Group: bed-style groups use a fixed top layer for Bed_Top, the diagenesis-style groups handle IDs such as SD_SM_NH4, and the Lagrangian group does nothing. The second reads cbxLayerOpt and, based on whether SelectedValue is a BedOption or a WCOption, treats the entry as a bed or water-column option. Both still name groups like BottomTransport, BedComposition, Lagrangian, Sediments, GeneralWQ, Fecal and Algae. The Group enum has probably been renamed across the project, since the sibling forms now fill cbxLayerOpt with BedOption for SedimentBed and with WCOption for WaterColumn, WaterQuality, Thermal, Hydrodynamics, LPT, EFDCArrays and Velocities.

I'll map each case to its current group and keep the logic inside each branch as it is. The bed branch of the first switch becomes SedimentBed plus SEDZLJ. The diagenesis branch becomes SedimentDiagenesis and PropWash. Lagrangian becomes LPT. In the second switch, the bed case becomes SedimentBed, and the water-column list becomes Hydrodynamics, Toxics, Velocities, WaterColumn, Thermal, WaterQuality, EFDCArrays and HAB. I still need to check that Toxics and HAB exist in the current enum, and whether LPT should also be in that water-column list, because the sibling form gives LPT WCOption entries. A test should confirm, group by group, that the branch taken matches the option type loaded into the combo.